The "add downtime schedules" and "add groups" dialogs opened from the turbines view reuse a shared view model. Every time one of them is opened, a new close handler gets attached and is never detached. On each later close, the handlers from earlier openings run again against whatever turbine was active back then. Closing one of these dialogs should act only on the current opening and the currently active turbine. The same fix is wanted wherever this pattern appears.

Right now each command that opens one of these dialogs calls Init, sets Turbine to ActiveTurbine, and then subscribes an anonymous lambda to RequestClose on the view model. The view models are fields (addDowntimeSchedulesViewModel, addGroupsViewModel), so they outlive any single opening. The lambda is never removed. After n openings there are n handlers. When the user closes with a true Args, every earlier lambda also walks the checkbox state and edits DowntimeSchedules or the group links. Each of those lambdas holds its own captured context, so this is both a leak and a source of repeated edits.

ShowDialog is modal and blocks until the dialog closes. So I can give the lambda a name, a local EventHandler<RequestCloseEventArguments>, subscribe it right before ShowDialog and unsubscribe right after. That ties the handler's lifetime exactly to one opening. I could instead create a fresh view model per opening, but the code clearly shares them on purpose, and Init already resets them. Unsubscribing is the smaller change. The handler bodies stay exactly as they are.

The same pattern appears in the downtime schedules view (add turbines, add groups) and in the groups view (new group, add turbines, add downtime schedules), so those get the same treatment. A test should open a dialog twice and close it with true the second time. It should check that the apply logic ran once, on the second turbine only. A close with false or null Args should still change nothing.